Several scripts hold a child transform or component in a terse local name, such as `tr`, `im` or `ta`. The intent of these locals is hard to tell when reading them. I want them renamed to say what they hold, so the code is easier to follow. Behaviour must not change.

In this file, two spots fetch the child named "Text" into a local called `tr`. One is the button case in the menu builder, and the other is the tooltip setup. Each then calls `GetComponent<Text>()` on it. `tr` says nothing about which transform it is. I'm renaming it `textChild` in both spots, including the tooltip's null comparison and its `GetComponent` call. Other scripts use the same pattern, and I'm renaming those too: another `tr` becomes `textChild`, an `im` Image becomes `image`, and a `ta` TestActions becomes `testActions`. That keeps the naming consistent across the project.

This is purely a rename, and I'm deliberately not fixing the logic alongside it. The button path still throws if the prefab has no "Text" child. The tooltip path still only logs "tooltipText not found" and then dereferences null. The existing comments describe this, so they stay accurate. No test beyond a compile and a quick check of the menu and tooltip is needed.